A push notification without a link sets a discount flag, but a player never sees the discount offer. It should open the gift popup with the discount message the next time the player reaches the menu, only once. A push that carries a link should open nothing. Also, closing the gift popup right after pressing Subscribe loses the 1000-coin social bonus, which should still be paid.

Today `DiscountPopup.Awake` only sets `Instance`, and the scene builder hides the popup through `hideAfterAwake`. As far as I can tell, nothing reads `PushNotificator.showInappDiscountFromPush` after the push handler sets it, so the existing test only checks the flag. `NewUI` sits on the gift popup itself, and its Close button deactivates that object. The delayed social payout probably runs as a coroutine on that object, so deactivating it cancels the payout. My plan is for the popup to hide itself in `Awake`, the way `FeedBackPopup` does. If the flag is set, `Awake` clears it and opens the popup with `GameConfigs2018.discountMessage`. Clearing the flag first makes it fire once. A push with a link never sets the flag, so nothing opens. I am moving `NewUI` onto the UI root, which stays active, so the payout survives Close.

I am pulling the popup setup into a helper and calling it for the in-game UI as well, so a gift popup also exists during a match. The store test then opens it from LevelComplete/FreeGift after a match. To drive pushes from typed lines, `Player` needs a `push BODY [URL]` command that delivers the notification and runs a frame. The tests should cover three things. A push goes out, then Play and Back, and the discount message shows. After Close, a push with a link followed by the same trip shows no popup. And the bonus still arrives after Close followed by a wait.